Today the current-position row in the location list only appears after the GPS reports a fix in the running app. When the app is closed and started again, the row is gone until a new fix arrives, which can take a while or never happen indoors. The last known position and its place name should survive a restart, so the row shows right away.

Right now Location_GPS and Location_GPS_Name live only in the pagemodel. They are set once Geocoding has been asked for a placemark after a fix, and the list refresh builds the Location_ID 0 row only when Location_GPS is not null. A new process starts with both fields empty. I want to write the fix into the settings through CoreRun.Save at the moment it is taken: the latitude, the longitude and the resolved name. During the refresh, if Location_GPS is still null, I rebuild it from those settings. A separate file would be more work, and CoreRun already holds the other list settings. Defaults have to be registered in the settings setup so that Get never misses: 0.0 for both coordinates and an empty name.

The guard has to look at the name, not the coordinates. 0,0 is a real place, but an empty name only means no fix was ever stored. When a fix is taken, a placemark without a Locality falls back to Translator.Instance["Location"], so a stored fix always has a name. One quirk is that this fallback text is saved translated, so it keeps its old language after a language switch. That is worth a look later. A test should restart the pagemodel with saved values and check that the row appears with that name and those coordinates. It should also check that no row appears when the name is empty.